The host's "send" command calls SendMessage on the target directly and then advances one frame, so its delivery and frame advance bypass the engine. Scripted sends should be dispatched through the engine, the same way press, release and wait already are.

Right now the "send" case in Host looks up the target with Find. It calls target.SendMessage with one or two arguments depending on whether words has more than three entries, and then calls Engine.Frame itself. Every other input command, such as "wait", "press" and "release", hands its work to Engine. "send" is the odd one out, because it does the delivery and the frame advance inline. Anything the engine does around dispatch (logging, ordering, recording) is probably skipped for sends.

I'm moving the delivery into an Engine.Send(target, method, argument) call. It passes null when no argument word is given, mirroring how "press" passes null for a missing target. Engine.Send then has to tell null apart from a real argument and call the one-argument SendMessage overload. That matters because passing a null value is not the same as omitting it. Engine.Send also has to keep doing the single Engine.Frame step. A test should check that a send with and without an argument reaches the receiver the same way as before, and that exactly one frame advances. A missing target should still do nothing.